The public field that holds the embedded Chromium browser is misspelled as `brower` on both the IM form and the main web form. Anyone touching these forms, including the tests that inspect the browser's address, scripts and handlers, has to type the typo. It is easy to get wrong and looks sloppy in a public API. The field should be correctly spelled `browser` everywhere, with no change in behaviour.

In `IMForm` the public `brower` field holds the `ChromiumWebBrowser` that is created when a URL is present. That code sets its `MenuHandler` and `KeyboardHandler`, hooks `LoadingStateChanged` and `FrameLoadEnd`, and adds it to `panel1`. `FrameEndFunc` then runs a script through it to resize the session list. `reloadUrl` clears the panel and disposes the old instance before loading again. The main web form has the same misspelled public field, set up in `WebForm_Load`. The name is a plain typo, but the field is public, so the misspelling leaks into every caller.

I am renaming the field itself rather than adding a correctly spelled property that wraps the old field. A wrapper would leave two names for one object. Both fields are public, so every reference has to move in the same step or the build breaks. That covers each use inside `IMForm`, the field and its setup in the web form, and the test code that reads `form.brower.Address`, `.Scripts`, the keyboard and menu handlers, and `messages.brower.Address`. Other forms or code may also reach these fields, and those still need a search before I finish. The rename keeps the XML doc comment and changes no logic. Because the field is only set when a URL is present, the null-conditional dispose stays as it is.

The existing tests should keep passing once they use `browser`. They check the initial address and the injected height script, that F5 is handled, and that the context menu gets cleared. They also check that `reloadUrl` disposes the old instance and that the field points to the single browser now in the panel. Together these confirm the rename kept behaviour intact.